The binary decoder and encoder in XmlManagedMsg are full of calls like readKeyOrSize((BinaryEncodingType)BinaryEncodingType.VARINT), where an enum member is cast to its own enum type. The cast does nothing but adds noise, makes readers wonder whether some conversion is intended, and is likely to draw redundant-cast warnings. I want these redundant casts gone from the read and write paths: strings, string lists, maps, class info, nested streams and base64 byte strings. Encoding and decoding must behave exactly as before, so the wire format stays the same.

Throughout the decoder, readKeyOrSize is called with arguments such as (BinaryEncodingType)BinaryEncodingType.VARINT and (BinaryEncodingType)BinaryEncodingType.FIXED32. This happens in createBinaryStream, readclassInfo, the string-list branch and the map key and value string branches. The encoder has the same pattern around writeKeyOrSize in writeStream, string writing, the bstring_ case, writeClassInfo and map serialization. The operand already has type BinaryEncodingType, so the cast is an identity conversion. It changes neither the value nor the overload chosen, and dropping it cannot alter which bytes are read or written.

The fix is to pass the enum member directly. I'm leaving every other cast as it is. The (int) conversions on sizes, on serializeBuffer.Position and on the result of BinaryEncodingSelector.getEncodingForType actually change the type, so they are needed. The (int)classId used to index Initializer.classHash and the (int)size passed to the CVBinaryDecoder constructor are real conversions too and stay. I'm also not touching writeKeyOrSize(keyEncodingType, classDef.ClassId), since it has no cast.

Both the decoder and the encoder need the change. They are the two halves of the same format and carry the same redundant pattern. Because this is purely syntactic, the main risk is accidentally dropping a cast that matters, so I'll check that only the self-casts on BinaryEncodingType members go. A round-trip test is the right check: encode a message containing a string, a string list with more than one element, a map with string keys and values, and a nested stream. Then decode it and confirm the values match. Comparing the encoded bytes against a stored sample from before the change would also pin down that the wire format is byte-for-byte unchanged.